Every test class in the canvas test suite (values, canvas, geometry, text) declares its own private copy of the same bounding box: a cube from -1 to 1 on each axis. One grid test even writes the same box out inline. The copies are identical today, but nothing keeps them that way. A change to one would quietly make that class's tests frame the scene differently from the rest. I want the tests to share one definition of this standard scene box, kept beside the test host they all use, so the framing stays consistent in one place.

Each test class (ValueTests, CanvasTests, GeometryTests, TextTests) has a `private static readonly RectangleF3D Cube = new RectangleF3D(-1f, -1f, -1f, 2f, 2f, 2f)`. It passes this box to `host.Add`, to a `SceneOverlay`, or sets it as `BoundingBox`. GeometryTests also builds the same box inline as a local `box` in its grid test. In ValueTests the field is used by three tests: the valued point cloud and triangles, the textured triangles, and the `InvertColors` test that sets the flag from a worker thread. Pixel checks there, such as the `At` lookups, depend on these exact bounds, because `ResetView(0f, 0f)` frames the scene to them.

Every test already goes through `CanvasHost`, so that is the natural home for the box. It already holds the shared `Size` constant. I add a public static readonly `Cube` there with the same values. Then each class uses `CanvasHost.Cube` and drops its private field. `RectangleF3D` is probably a value type, since the fields are readonly statics that get passed around, so sharing one instance should carry no aliasing risk. That still needs a quick look. I could have put the box in a separate static helper class, but that adds a second place to look for the same test scaffolding. The host is the one thing every test already touches.

The inline literal in the geometry grid test should also point at the shared box. Its pixel expectations are written against those same -1..1 bounds, so it is the same value and only spelled differently. I also need to check that no class relied on its own `Cube` with different numbers. From the declarations, all four are identical, so the swap does not change behaviour. After removing the fields, `RectangleF3D` may no longer be referenced directly in some files, but I leave the using directives alone unless the compiler flags them.

No new test is needed. The existing tests are what pin this down. Every expectation about colours at projected positions, such as red at (-0.8, 0.7) in the value test, must still pass unchanged. If any of them shifted, the shared box would differ from what a class had before.